The `WavFormat` enum has collected duplicate and inconsistently cased names for the same codecs. Mu-law appears as `MuLaw`, `G711MuLawLe` and `Mulaw`. A-law appears as `ALaw` and `Alaw`. ADPCM appears as `ADPCM`, `MsAdpcm` and `Microsoft`, and G.726 as both `G726Adpcm` and `G726`. Callers choose among them at random, which makes searching and comparisons like `IsWav` unreliable. I want one canonical name per codec, used everywhere.

In the ExeClipPlayer frame parser, each recognised audio codec pattern maps to a `WavHeader`. The 16kHz 4-bit and 2-bit cases use `WavFormat.G726Adpcm`. The 8kHz 8-bit case and the 48kHz fallback use `WavFormat.G711MuLawLe`. Other parsers use `MuLaw`, `ALaw`, `ADPCM`, `ImaAdpcm` and so on for the same codecs. The enum's aliases make this compile, but `AudioHeader.IsWav` checks the names with `is`. A stray alias probably only matches there if it shares the underlying value, and that is easy to get wrong. I'm settling on `Mulaw`, `Alaw`, `G726`, `AdpcmMs` and `MsImaAdpcm`. `IsWav` already uses `Mulaw`, `Alaw` and `G726`, so the ADPCM names are the only new decision.

Keeping the aliases as `[Obsolete]` would soften the change. But this is internal code, and the duplicates are exactly the confusion I want gone, so I'll delete them and fix every caller. That covers the Vicon, Baab, Av3a, Airship and G64 parsers, the MsAdpcm headers and `IsWav`. The numeric format tags written into WAV headers must not change. A test should check that the mu-law, A-law, G.726 and ADPCM names still serialise to their previous format codes. It should also check that `IsWav` accepts each canonical codec.